The photo-sharing mission walks the taking-photo records with a loop variable named `guid`. That value is not an identifier. It is a position cursor, obtained from GetHeadPosition and advanced by GetNext. Anyone reading the subscribe, unsubscribe and completion paths could assume they are handling record ids and misuse the value. The loop variable should be renamed so its role is clear. The result should read the same as the other mission classes, which are getting the same treatment. Behaviour must not change.

SfMSharePhoto walks SfRsdData<RDITakingPhoto> in three places, each with the same cursor loop. The constructor attaches OnShare to every SfITakingPhoto found through SfItemFactory.Find, but only while SfITakingPhoto.totalShareCount is below etc.Count. Dispose detaches under the same guard. The share handler detaches from every item once IsCompleted() is true.

In each loop the local is declared as `int guid`. It is seeded by GetHeadPosition, tested with `guid>0`, and passed by ref into GetNext, which both returns the record and moves the value forward. That makes it a position in the collection, not a guid, and the name hides that. The records that GetNext returns are what go to SfItemFactory.Find. The integer is never passed to Find.

I'm renaming the local to `position` in all three loops and nothing else. Conditions, guards, handler wiring and the order relative to onCompleted all stay as they are. I considered pulling the three identical loops into a shared helper that takes a subscribe or unsubscribe action. The duplication invites it, and the same pattern repeats in SfMCatchElf, SfMCatchDarkness, SfMCheckAttendance, SfMGetCreature and SfMLvupOfEnvironment. But that would be a structural change across many classes, and this task is only about clarity of meaning. Those other mission classes get the same rename so the codebase stays consistent.

The rename is purely lexical. Each `guid` is local to its own block, so nothing shadows or clashes with `position`. I still need to check that no field or parameter named `position` exists in these classes. No new tests are really needed. The existing expectations still apply: subscribing below the goal, staying silent once the goal is met, and a single onCompleted after detaching. These should keep passing unchanged, and a successful build confirms every reference was renamed.